The complex singular value decomposition type, CSVD, cannot decompose a CMatrix, and it has no pseudoinverse. The real-valued SVD type is gaining the same abilities, so complex users stay behind. Users need two things. They need to decompose a complex matrix into U, S and Vᴴ without changing the input. They need a cheaper mode that computes only the singular values, which is all that CMatrix.Rank needs. They also need a tolerance-controlled pseudoinverse for rank-deficient or non-square complex systems. Behaviour should match the real-valued SVD.

CSVD already has members that read the stored singular values, such as the method that returns a count as i + 1. It also exposes U, V and VH. What it lacks is a way to fill those fields from a CMatrix. I am giving it a pair of constructors. The one-argument form forwards to a two-argument form with valuesOnly set to false. The real SVD gets the same structure with dgesdd, so the two types stay parallel. For the complex case I call zgesdd. I choose jobz 'A' for the full U (m×m) and Vᴴ (n×n), or jobz 'N' when only values are wanted. In the 'N' case u and vt stay null, which LAPACK accepts for that job.

zgesdd overwrites its input, so I decompose a fresh CMatrix copy and free its buffer afterwards with Marshal.FreeHGlobal. I still need to check that CMatrix has no finalizer or dispose path that would free the same pointer a second time. The workspace uses the usual two-call pattern. The first call passes lwork = -1 and receives the optimal size in a complex value, and its real part becomes lwork. The second call then runs with a pinned complex array of that length. Unlike the real routine, zgesdd also needs rwork. Its size depends on the job: 7·k for 'N', and k·max(5k+7, 2·max(m,n)+2k+1) otherwise. iwork is 8·k. I store info in inf so the existing failure check reports on it.

PseudoInverse builds a diagonal S⁺ of size mCols × U.Cols. It inverts only the singular values strictly above |tolerance|, so a negative tolerance behaves like its absolute value. It returns V·S⁺·Uᴴ and uses Adjoint where the real version uses Transpose. It reads U and V, so it only makes sense on a full decomposition. Calling it after a values-only decomposition would probably fail on the null factors.

Other work comes with this. CMatrix needs the (rows, cols) and copy constructors and an indexer setter, and those are being added alongside. The real SVD gets the matching code. Rank probably switches to the values-only mode. Tests should cover these cases:
- The full decomposition of a known complex matrix reproduces the matrix from U·S·Vᴴ.
- The values-only mode gives the same singular values with U, V and VH null.
- The pseudoinverse of an invertible square matrix equals the inverse from CLU.
- For a rank-deficient or rectangular A, A·A⁺·A ≈ A.
- A tolerance just above a small singular value drops it.
- The input matrix is left unchanged.